On the level-select screen, a completed level's button looks the same as an unfinished one. It should show the "completed" panel art and the "gem obtained" art, so players can tell at a glance which levels they have already beaten.

When NivelCompletado[NivelDatos] is true, the current code sets SpritePanel.sprite.name to "panel_NUEVO_colores" and SpriteGema.sprite.name to "gema_conseguida". That only renames the sprite objects already assigned to the Images, so what is drawn never changes. Worse, the renamed sprite may be an asset shared by other buttons, so every button using it could end up with the wrong name. Looking up assets by name at runtime would be fragile. I would rather expose two Sprite fields on LoadScene, SpritePanelCompletado and SpriteGemaConseguida, assign them in the inspector, and set SpritePanel.sprite and SpriteGema.sprite to them directly.

The scene's level buttons need these fields filled in, or completed levels will show no sprite. The tests should hand the buttons two distinct sprites. They should check with Assert.Same that a completed level's own Image and its gem take those exact instances. They should also check that a locked level's gem is not the obtained sprite. Asserting on names would hide the old bug.